BoundUser is defined under different namespaces across the admin server, the admin UI and the utility code, so the same user object gets cast to different types depending on where it is handled. Every caller should refer to one shared user type so recipients and targets resolve consistently.

In the server loop that walks the recipients container, each element is cast to com.renvonix.messaging.BoundUser. Then its serverAlias is compared case-insensitively against the local alias before ensureMailboxExists is called. Other places name the same user differently: com.renvonix.admin.server.BoundUser in the block and team code, com.renvonix.admin.ui.BoundUser in the dialog, and com.renvonix.utils.BoundUser in the profile and search code. Once the user type lives only in com.renvonix.admin, any of these older casts either fails to compile or mismatches the type that userContext.getUser() and the containers probably hand out.

I am consolidating on com.renvonix.admin.BoundUser rather than keeping aliases or wrappers, because a single type keeps Equals comparisons and container lookups meaningful. The change to this cast is only a type change, and the serverAlias check and the ensureMailboxExists call stay the same. This assumes the shared type still exposes serverAlias, and that still needs a check. The helper types that move along with it, such as UserProperties, ComponentNames and TeamThumbnail, also need their references updated. A test should route a message with a mix of local and remote recipients and confirm that only the local ones get mailboxes and that no cast exception is thrown.